The AI's mine-placing state can crash with an out-of-range index when there are no valid cells left to pick from. It can also reuse a cell chosen on an earlier entry into the state. Each entry should pick afresh, and an empty candidate list should be handled without throwing.

In AMineState, Enter resets m_Exit but leaves m_SelectedCell alone. That field holds over from the previous time the state ran, so the `m_SelectedCell == null` check can skip picking and reuse an old cell that may no longer be valid. The random pick indexes validCells with UnityEngine.Random.Range(0, validCells.Count). When Count is 0, that range returns 0, and indexing the empty list throws.

I'll clear m_SelectedCell in Enter next to m_Exit. I'll also only pick when validCells.Count > 0. The existing `m_SelectedCell != null` branch already covers the case where nothing is selected, so an empty list just falls through to it. I need to check what that path does about exiting, so the state doesn't stall. A separate state file gets a real _GetCorvusCells implementation at the same time. A test should drive the AI with no valid mine cells and check it doesn't throw. It should also check that a second entry into the state picks a new cell.